When a control error packet of -60 is found, phase4 is marked as passed and gets its description lines, but it never shows up in the test results. Only the aborted case is reported. A passing phase4 should be reported too, so users can see its timing details.

At present, when CE_n60 is non-null, phase4 gets a PASS result and two description lines giving the measurement times of the -60 and 0 control error packets. Then the voltage sampling begins. The comment even says that on success phase4 is not added to the results, and nothing calls testobj.AddTest for it on this path. Per that comment, only the no-qualifying -60 case adds phase4, as aborted. So the pass outcome and its timestamps are thrown away.

I'll call testobj.AddTest(phase4) right after the PASS update and the descriptions, inside the CE_n60 branch, and update the comment to match. Adding it before the voltage sampling still works if phase4 is a reference type that the results hold, since later updates would then still show. That is probably so, but I need to confirm AddTest doesn't copy. I also need to check that no later code on this path adds phase4 again, which would make it appear twice. A test should check that phase4 appears exactly once with PASS when a -60 packet qualifies, and still appears as aborted when none does.